When the background load started by a non-synchronized ShowData call fails, the control gives no sign of it. The worker stays in place, so any later ShowData call does nothing and the control can never finish loading until it is recreated. A failed load should show its error message to the user, and a later ShowData call should be able to try loading again.

Right now the first non-synchronized ShowData call creates init_worker, hooks up init_worker_DoWork and starts it. Because the null check is the only guard, and nothing ever resets the field, the worker is kept for the control's lifetime. DoWork goes on into InitFDControls. If that throws, BackgroundWorker catches the exception and passes it through RunWorkerCompleted. Nobody subscribes to that event, so the error disappears. Every later ShowData call then sees a non-null worker and skips loading. The control is stuck with no message.

I'll subscribe to RunWorkerCompleted when I create the worker. In the handler I return early when e.Error is null, so a successful load behaves as before. On an error I dispose the worker, set init_worker to null so the existing null check lets ShowData start a fresh one, and put the error message in labelProcessInfo and make it visible. RunWorkerCompleted is normally raised on the thread that started the worker, probably the UI thread here, so touching the label directly should be fine. I'm keeping the existing null-check design instead of recreating the worker on every call, so calls made while a load is running still do nothing. The field and branch comments need updating to say the worker is released after a failure. A test should check that an exception in loading shows its message and that a following ShowData starts a new worker.